The quick-invoice page in factura_rapida has several problems. When saving a serial number fails partway through, the open transaction is left dangling before the user is sent to the error page. Removing a line item subtracts a recomputed amount from the invoice total, based on the line's amount and the current IVA field, rather than the line's stored total. The later stock lookup can target the wrong product and leaves its reader open. Totals and stock checks need to stay correct and consistent.

In the serial-number loop, the Catch around Comando.ExecuteNonQuery goes straight to Response.Redirect. The Transaccion is never rolled back, so partial writes and the connection state are left hanging. I roll back first, then redirect. When a line is removed, CTotal is reduced by LImporte times (1 + CIVA/100). That recomputes the line's taxed value from whatever CIVA holds now, so it can drift from what was actually added. I want to subtract the line's own total from Cells(7) instead. That column probably holds the taxed line total, but I still need to check the grid's column layout and number format, because CDbl on a cell's text uses the "0,1"-style locale and could fail on an empty or padded cell.

The availability query reads the product from the last row's CProducto dropdown. After rows are added or removed, that row may not be the product being handled, so I use ProductoAux, which should already hold the right id. I still need to confirm it is set on every path that reaches this point. The Finally block is empty, so if Read or a later step throws, the Lector stays open and blocks the next ExecuteReader on the connection. I close it when it is not Nothing. Tests should cover three things: a failed serial insert leaves no partial rows, adding then removing a line returns CTotal to its earlier value, and the stock check uses the intended product.